The interface filter that picks local addresses mixes || and && with no grouping, so a reader cannot tell at a glance whether loopback is meant to depend on Udp.BroadcastAddress. Ethernet must count always, loopback only when broadcasting to this machine. The behaviour should stay exactly as the comment describes.

The condition currently reads as Ethernet OR Loopback AND IsLoopback(Udp.BroadcastAddress). In C# && binds tighter than ||, so it already means Ethernet, or loopback when the broadcast address is a loopback address. That matches the comment above it. The problem is readability: someone scanning it could assume left-to-right grouping and "fix" it wrongly, and an analyzer may flag mixed operators. Rewriting it as nested ifs or splitting it into separate checks would be heavier than needed. Wrapping the loopback clause in parentheses states the intended grouping and keeps the same meaning.

Since the logic does not change, nothing else depends on this. The edge cases stay as they are. An Ethernet adapter counts whatever the broadcast address is, and its up/down state is still not checked. A loopback adapter counts only when BroadcastAddress is loopback. Other interface types never count. A test should pin down those three cases so that a later edit cannot quietly change the grouping.